On a fresh install the main menu shows a Minigames sign even though no minigame has been unlocked. The sign leads to content the player cannot use yet. The sign should stay away until at least one minigame is unlocked, and then appear among the menu's touchable items.

Today the menu always lists Minigames after Play, Options and About, so a first run looks the same as a run where minigames are unlocked. The fix I want is for the menu to decide whether the minigames sign is visible from the unlock state. The start test then has to expect a different touchable list on a clean first launch. In that list the sign is away, and the next touchable item is the CheatA hotspot.

Other tests depend on this too. The options-and-minigames-page test now needs a saved unlock such as Achievement35=100 before it can reach the minigames page. The cheat test should check that Minigames is missing before the cheats and present in the touchable list after they unlock achievements 34 to 38, rather than checking the sign's transform position. The return-to-menu check in gameplay should only require the prefix, because the item after About depends on unlocks. In the start test I want the exact order Play, Options, About, CheatA pinned down, so that a sign that shows by mistake makes the test fail.